Several printing paths for receipts and payments are fragile. Printing with client data of an unexpected type crashes instead of just leaving the header fields blank. A receipt with no partner still fires a pointless partner lookup. A beneficiary lookup that matches no partner throws instead of leaving the name empty. When a receipt goes straight to the receipt printer, the print document is never released. Printing should cope with missing or unexpected data by leaving the affected fields empty, and should clean up after itself. Cashiers then are not blocked by a crash at the till.

CreatePrintHashTable casts clientData with `as AP4ClientData` but then tests clientData, not the cast result, for null. Any non-null object of another type leaves cl null and passes the check. The first `cl.mitropolia` access then throws a NullReferenceException. The check should be on cl. That covers both a null argument and a wrong type, and either way the caller gets an empty table instead of an exception.

In the two receipt routines, the partner block is guarded by comparing `dt.Rows[0][3]` and `dt.Rows[0][4]` with null. Values read from a DataTable are never null; a database NULL comes back as DBNull.Value. So today the guard is always true. For a receipt without a partner, the partner query still runs and returns no rows, and the fields only stay empty by accident. Comparing with DBNull.Value, as the payment code further down already does for columns 5 and 6, states the intent. It skips the query when there is no partner and leaves dtp null. The code that follows already checks `dtp != null && dtp.Rows.Count > 0`, so a null dtp is handled. The comment about the inner joins to county and locality stays true: a partner without matching rows there still yields empty client fields.

The beneficiary lookups call `.ToString()` directly on the result of executeScalarCommand. According to GlobalFb, that method returns DBNull.Value for an SQL NULL but plain null when no row matches or on error. A partner code that no longer exists in parteneri, or a failed query, therefore throws. I could add an explicit null check, but Convert.ToString already returns an empty string for null. DBNull.Value's ToString is also empty. Either way partener stays "", which matches its initial value. That keeps each call site a single expression. It applies both to the single payment print and to the loop that fills the numbered slots, where one bad row would otherwise abort the whole document.

For the direct print branch, the document is sent to the named Epson receipt printer and then left alone. I dispose it right after Print(). The preview branch probably already handles its own cleanup, which still needs a look. I am not wrapping this in a using block, because the same object feeds either branch, and changing the structure is more than this needs. If Print() throws, the document is still not disposed. That is acceptable for now.

I leave the printer name and the behaviour when that printer is missing as they are. The comment there should only drop the note about the missing dispose, since that no longer holds.

Tests against the test database should pin down each case. First, CreatePrintHashTable given a non-AP4ClientData object returns a table without throwing. Second, a receipt whose partner columns are NULL prints with empty partner fields. Third, a payment whose partner tip and cod point at no row in parteneri prints with an empty beneficiary instead of throwing; the loop variant needs the same check. The direct print path talks to a real printer name, so it is probably hard to exercise. The preview path can be driven through the modal handling the UI tests already use.